The listing executor still carries a path that fetches the names of related rows and adds them as an extra column whenever a step sets RelationFetchMode with a RelationName. Nothing uses it: every caller passes false. It adds a provider requirement, validation rules and a column shape that no one relies on. I want that path gone and the step's documentation to say plainly that no related rows are fetched.

Today, when RelationFetchMode is true and RelationName is not blank, FetchRelatedNames in the executor reads the related entity and asks an IProjectKnowledgeRelationDataSource for the links. It throws if the provider lacks that interface, and it builds a source-id-to-names map, naming each row by LookupNameField or by its id. List then passes that map into RowValues and appends one more column. The plan validator also checks that RelationName is one of the entity's relationships and that LookupNameField exists on it. All of this supports a mode no caller turns on, so it is cost without use. I will remove the fetch and the relatedNames parameter. List will build each row straight from the requested fields with Format, case-insensitive. I will also drop the validator block.

I am keeping the three properties and the constructor parameter so existing construction sites keep compiling. Their summaries will say the executor fetches nothing, so they no longer promise behaviour. RowValues and ValidateRelationDataSets may now have fewer callers or none, and that still needs a look. One edge case: a step with RelationFetchMode true now quietly gets only its requested columns, with no error. Tests should pin that down. They should show that list rows hold exactly the requested fields, and that such a step neither touches the relation data source nor throws when the provider lacks relation support.